Several test files sign a game in on a returning save by repeating the same setup. Each one resets the engine, points GAME_DATA_DIR at a returning save built from key/value pairs, creates a GameHost on a null writer, starts it and taps WxLogin. One file already wraps these steps in a private helper. Others inline them test by test. The copies can drift apart, and they bury what each test is actually about. I want one shared way to get a signed-in game on a returning save, used the same way by every test.

Today each affected test opens with the same five steps. It calls Engine.Fresh(), sets GAME_DATA_DIR to HostRun.Returning(...) with whatever save keys the test needs, builds a GameHost over TextWriter.Null, calls host.Start() and sends "tap WxLogin". The file I'm in has six such tests, ranging from the offline reward test to the gun choice test. A sound test elsewhere does the same. A third file has already pulled the sequence into a private static Game(params string[]) that returns the host, but other files can't use it.

The cause is that the only "start a signed-in game" abstraction is private to one class. The natural home is Engine, which every test already touches through Fresh(). Fresh() already clears the last game's message listeners and loaded bundles. A public static Engine.SignedIn(params string[] keysAndValues) would call Fresh(), set the environment variable, construct and start the host, tap WxLogin and return the host. Engine's file then needs a using for Host so it can name GameHost. I could instead make the existing Game helper public and call it from other files. But that ties unrelated test classes to a check-in/wheel test class, and Engine is where the reset already lives. So I move the helper there and delete the private copy.

Call sites turn into a single line. The keys are passed through unchanged, such as "AlredyBuy" with "1_1_0_0_0_0_0_0_0_0_0_0", or the pairs with MaxGunNow and CoinNumNow. Tests that passed no keys call SignedIn() with no arguments, which hands an empty array to HostRun.Returning. That matches what the parameterless Returning() call did before, assuming Returning takes params. It does, since the old private helper already forwarded its params array to it. The Ago(0) value for EveryDayAutomaticSynthesis is still evaluated at the call site, just as before.

There are edge cases in ordering. Before, in the tests with try blocks, Start and the login tap ran inside the try. After the change, they run before the try, inside SignedIn. If Start throws, the finally block won't run for that test. But the test holds no host to clean up at that point anyway, since SignedIn has not returned it, and the failure still surfaces. I should check what those finally blocks do. If they restore shared state that was changed before the try, the ordering shift could matter. Everything else in the tests after the sign-in stays as it was: host.Run(1), the Away calls and the assertions on UserFileData.

Other places matter too. The private Game in the check-in file goes, and its three callers switch to Engine.SignedIn. One of them is the wheel test that sets fr-FR culture inside its try. The sound callback test switches as well. I should grep for any remaining "tap WxLogin" sequences built by hand. Any left over are candidates for the same swap, unless they deliberately differ, for example by capturing output instead of TextWriter.Null.

No test asserts anything about the helper itself. The existing tests are the check. They should pass exactly as before, because each one still gets a freshly reset engine, the same save contents and a host that has started and signed in. The useful proof is that the whole suite runs green after the swap, including when tests run in sequence in one process. That confirms Fresh() inside SignedIn still isolates each game from the last.